A ShellSession has no way to be built yet. It needs to start PowerShell for a given working folder and a given tools value. It should use pwsh 7 when asked and available, or Windows PowerShell otherwise, and load the user profile only when wanted. Callers cannot run shell sessions until this exists.

ShellSession already has fields for the start folder, the seed and the process start info, plus Seven() and HasSeven() to find pwsh 7 under Program Files or on PATH. Nothing sets those fields up, though. I'll add a constructor that takes the folder, the tools path, and flags for pwsh 7 and for the profile. It sets _seed to the first 12 characters of a dashless GUID. For the executable it uses Seven() only when asked, and if that returns null it falls back to Windows PowerShell under the System folder. Output and error are redirected and read as UTF-8 without a BOM, so characters outside the console code page still come through.

The arguments go through ArgumentList rather than one string, so nothing needs quoting. That means -NoLogo, -NonInteractive, -Command and - so that the script is read from stdin, with -NoProfile only when profile is false. I put the tools value in the CE_TOOLS environment variable rather than writing it into the script text, because a quote or $ in a path would break or change the script. A test should check that CE_TOOLS is set, that the fallback path is used when pwsh 7 is missing, and that -NoProfile appears only when the profile is off.